When a new student is registered, the age check turns away students aged 80 to 100. The message says the age must not be under 12 or over 100. The check should accept every age from 12 to 100 so that the rule matches what users are told.

Right now the code clears the time from PersonBirthDate and works out AV129edad with DateTimeUtil.Age against the current date. It adds the error message when AV129edad < 12 or AV129edad >= 80. That means a student of 80 or older is refused. The message in GX_msglist speaks of 100, so the upper bound is where the code and the message disagree. I'll keep the wording and fix the comparison to AV129edad > 100, so 100 itself is accepted and 101 is refused. The lower bound of 12 stays as it is. I could lower the text to 80 instead, but the message reads as the intended rule, and the task is about accepting older students. I'll also update the nearby comment so it no longer describes the mismatch.

A test should check the exact edges. Ages 11 and 101 must produce the message. Ages 12, 80 and 100 must not. Birth dates should be set relative to today so that the Age calculation, with its cleared time, lands on those exact values. AV129edad is a short, so values near 100 raise no overflow concern. Other places may enforce the same age rule, and they probably still need a look for the old 80 bound.